Several scene test classes each keep private copies of the same small helpers: waiting until a condition holds, checking whether a dialog is open, and tapping letters. The copies have drifted in names and failure messages. I want one shared set that every test class uses, so fixes happen in one place.

ChallengeTests defines its own Until, which steps the host in 0.1-second frames for up to 15 seconds. It also defines its own Shows, which looks for "dialog: X\n" in the screen dump. SideStoryTests and StoryTests carry the same two plus an Answer that clicks each letter and steps 0.2 seconds. LevelTests and HelperTests have a terser Tap whose assert gives no message, and HelperTests calls its dialog check Open. The static Fresh class already holds shared setup, so I'll put public static Shows, Tap and Until there. Tap keeps Answer's "no letter" message along with the screen dump. Each test file then gets using static Fresh, drops its private copies and keeps the same call sites.

Call sites named Answer and Open need renaming to Tap and Shows. StoryTests also uses AndroidPhone.Answer, which is qualified, so it won't clash. Test-local helpers like Box, DramaPlays and Typed stay where they are. Inside Fresh I'll write Xunit.Assert fully qualified, because I can't assume Fresh has a using for Xunit. The existing tests themselves cover this: their behaviour must be unchanged.